Several test classes each carry their own reflection handle on TouchPanel's private AddEvent method, and each scales reference-screen coordinates to device pixels by hand. One of them passes raw pixels while the others pass reference coordinates. Touch injection in the tests should go through a single shared helper that takes reference-screen points. The SeaBattle test's private-field lookup should also stop using hand-rolled reflection.

In SeaBattleTests, Touch holds a private MethodInfo for TouchPanel.AddEvent and invokes it with finger 2, scaling the point by ReferenceScreenRes and ScreenResolution itself. PremiumEventsTests has its own Press MethodInfo and pre-scales its button point. GameRun.Tap has a third copy of the same scaling. These copies can drift apart. For example, PremiumEventsTests holds the button in pixels, while the other two take reference points. I want one internal static Touch(finger, state, at) on GameRun, next to the existing AddEvent field, that does the scaling in one place.

Tap then calls Touch for press and release. SeaBattle's Touch becomes a one-line forward that keeps finger 2. PremiumEventsTests drops Press, keeps its button as the reference point (800, 600), and calls GameRun.Touch with finger 1. Because Touch scales internally, that button must no longer be pre-scaled, or it would be scaled twice.

In SetOut, the gamestatemanager lookup walks game.GetType().BaseType by hand. I'll use the multi-segment GameRun.Field(run, "game", "gamestatemanager"), which PremiumEventsTests already uses with a nested path. I still need to confirm that Field resolves a non-public field declared on the base type. If it doesn't, the lookup fails.

No new test is needed. The existing SetOut flow, the tutorial rowing loop and Tap callers should behave as before. In particular, the rowing loop should still reach SelectFirstPortToBattle.